The start-up window and the main window should become one window that stays open for the whole run, with the start-up panel covering the main screen until the user signs in. The Facebook sign-in, friends page and popup must keep working.

At present this view model imports the OblaVik.Views.MainWindow namespace so it can create the Facebook view in two places. One is the friends page that the sign-in command opens once the user is signed in. The other is the popup whose DataContext is MainWindowViewModel.FacebookVM. MainWindow is becoming a class in OblaVik.Views, with a static MainWindowViewModel that other files reach through using static, so that namespace goes away and the using directive stops compiling.

I could replace it with a using for OblaVik.Views. That would also bring the MainWindow class name and every other view into this file, and a bare Facebook might then be ambiguous with another type of that name. Instead I qualify the two constructions as Views.Facebook, which resolves from inside OblaVik.ViewModels. MainWindowViewModel.FacebookVM should then go through the shared static MainWindowViewModel on ViewModelBase, if this class derives from it, which still needs a check. A test should open both the friends page and the popup and confirm that each Facebook view binds to the right view model and that the popup keeps ProfileVisibility collapsed.